Subtitle downloading from the subsmax-style provider breaks in a few real-world cases. Titles with characters that are not valid in a URL produce bad lookup addresses. When the server sends a Content-Disposition header like `attachment; filename="abc.zip"; size=1`, the saved file name keeps the quotes and the trailing parameters. A response with no body crashes while the failure page is being saved, when it should simply report failure. Downloads should work for these titles and headers, and failures should be reported cleanly.

Today the search address is built by appending the raw title to requestArgs.Uri, followed by "-" and Language. Any reserved or non-ASCII character in the title goes into the URL unescaped. Wrapping only the title in Uri.EscapeDataString fixes this without touching the configured base Uri. The file name is taken as everything after "filename=", so a quoted value or a following "; size=..." parameter ends up in the name, and Path.GetFileName only strips directory parts. I want to cut that text at the first ';' and trim spaces and double quotes before calling GetFileName. That keeps the existing directory stripping and stays much lighter than pulling in a full header parser. A quoted filename that itself contains ';' would still be cut short, and I accept that for now. In the no-name branch, File.WriteAllBytes is handed bytes.RawBytes directly, which probably throws when there is no body. I'll guard that with a null check so the method still reports progress 100 and returns false.

The subscene downloader uses the same parsing and the same err.html fallback, so it needs matching edits to stay consistent. Tests should cover a quoted filename with extra parameters, an unquoted plain filename, a missing header, a null body that returns false without throwing, and a title containing spaces or '&' that produces an escaped URL.